Hooking the IOM stage events currently means writing a lambda per event that unpacks a field from an argument object, and the handlers must be listed in the exact order the stage event set expects. I want the handler methods attached directly, matched to their events.

Today the stage hookup passes five lambdas to iomStageEvents.Associate. Each lambda pulls one field out of its argument, such as x.HolderDetected or x.SelectHolder, or ignores the argument entirely, as for connect-cable and remove-holder. Correctness depends on keeping the same order as Associate's parameters, which the comment warns about. The monochromator state hookup has the same shape with a single handler. The shared extensions now gain an Associate overload that takes handlers and binds each one to the source event whose arguments match. When several events take the same arguments, it picks the event named after the handler without its "On".

So I can pass OnHolderDetected, OnCableDetected, OnConnectCable, OnSelectHolder and OnRemoveHolder as method groups. I still need to check that this call resolves to the new overload and not the old positional one. Two of the handlers probably both take a bool, so the name-based tie-break is what keeps them apart. The handler names must therefore stay aligned with the event names. The order comment above the call probably deserves another look. A test should raise each stage event and check that the right handler fires with the right value. It should also check that disposing the DisposeStack detaches every handler.